The source files in the Telbelio menus and reports carry many stale `using` directives for namespaces they no longer reference. One example is the cheque report file in `Telbelio.Menu.Report.Cheks`. The clutter hides each file's real dependencies, slows navigation and review, and ties files to libraries they don't need. Each file should import only the namespaces it actually uses, and behaviour should stay unchanged.

The cheque report file under `Telbelio.Menu.Report.Cheks` imports namespaces such as `ConnectionGame`, `Obdeto.Printer.Lib`, `Telbelio.Menu.Jam`, `Telbelio.Classes.Db.Run`, `Telbelio.Classes.Db.Sanad.Cost`, the `PrintOrSend` class namespaces and a couple of editor/popup menus. As far as I can tell, nothing in the file resolves a type through them. The same pattern repeats across the Sanad editors, FrFactor, the Riz report and others. I'm cleaning this up across all of them in one sweep. Hand-pruning is better than blanket tooling here. A few files import a parent namespace alongside a child, such as `Telbelio.Classes.Db.Print` versus its `PrintOrSend` subnamespaces. Those are kept or dropped individually.

The risky cases are extension methods and types with ambiguous names. Dropping a namespace can silently change which overload binds, or make an extension call vanish. The per-file checks therefore still need a look at these spots. The real test is that the whole solution builds with no new errors or warnings and that the forms behave as before. It is probably also worth checking whether any assembly references become unused afterwards.